When a background image is only partly visible inside the clip area, the wrong portion of the image gets drawn for the None, Zoom and Stretch layouts. With None the visible piece is taken from the wrong place in the image. With Zoom and Stretch the source size is taken in screen pixels instead of image pixels. Partly scrolled or clipped controls should show exactly the part of the image that lies under the visible area.

Today, in the switch on `layout`, the None case shifts `intersectedBounds` by `clipRect.Location` and intersects it with `clipRect` again. It then takes the width and height from that rectangle, while the source offset stays as it was. That mixes coordinate spaces. The source offset into the image should be how far the visible rectangle lies from the image's own origin, so I set `imageOffsetX`/`imageOffsetY` to `intersectedBounds` minus `imageBounds`. I keep the intersected width and height, because None draws unscaled. Zoom and Stretch copy the on-screen width and height straight into the source size, and they set no source offset of their own. Because the image is scaled to `imageBounds`, the on-screen offset and size have to be scaled by `image.Width / imageBounds.Width` (and the same for height) to get image pixels.

I guard the divisor with `Math.Max(1, …)` so an empty `imageBounds` cannot divide by zero. The integer math truncates, so edges may be off by a pixel, which I accept. The Center/default branch already computes its own offset and stays as it is. A test should clip a None image partway and a stretched image partway, and check that the source rectangle matches the visible region in image pixels.